The test helper can only open the project on a brand-new temporary database. That means tests cannot check that saved data survives when the project is opened again. Tests need a way to reopen the project on the same data file, the way a restart would, so they can confirm that data really reaches the database.

Today `Start` clears `Messages` and `Answers`, then calls `OpenProject` with the project folder and a database path built inline from the temp directory plus a fresh GUID. It then sets up the answer `Ticker` if there isn't one yet. The path is never kept, so after a save there is no way to get back to that file. A test that saves floors or rooms and then wants to read them back from disk cannot do it. Calling `Start` again would just produce a new, empty database.

I'll store the generated path in a module-level field. `Start` will only choose the file and then call `Reopen`, and the rest of the old body moves into a public `Reopen`. `Reopen` does the clearing, calls `OpenProject` on the stored path, and sets up the ticker only once. Putting the path on `Start` as a parameter would push the temp-file bookkeeping into every test, so I'm not doing that. Because `Start` runs once per test, each test still gets its own file. The new job tests should add a row, save it, call `Reopen`, and then find the row. They should also show that rows that were deleted stay gone.